Under Mono, the test fixture's automatic message-box closer doesn't recognise Yes/No prompts. It answers them with OK instead of the configured Answer, so tests that depend on a Yes or No reply get the wrong branch. Yes/No and Yes/No/Cancel boxes should receive the configured Answer.

Right now the closer finds each open message box and records its text through the private `msgbox_text` field. It then decides whether the box is a Yes/No prompt by looking for a `Button` among `form.Controls` whose `DialogResult` is `Yes`. Mono's `MessageBoxForm` apparently doesn't put a `DialogResult` on its Yes button. So that check is false, and the box is set to `DialogResult.OK` rather than `Answer`. The button check is the wrong signal.

The form already exposes its text through a private field, so I'll read its private `msgbox_buttons` field the same way. I'll treat `MessageBoxButtons.YesNo` and `YesNoCancel` as yes/no prompts. If the field is missing or isn't a `MessageBoxButtons`, the pattern match fails and the box falls back to OK, as today. OK/Cancel and Retry/Cancel boxes also still get OK. A test should check that a Yes/No prompt under Mono receives `Answer`, both Yes and No, and that a plain OK box still closes.